Several admin accessor methods store a value in a temporary local and then immediately return that local. This adds noise without adding meaning. These methods should return the expression directly so they read cleanly, and behaviour must stay exactly the same.

The helper in the admin UI gets the local peer endpoint from the Orb singleton. It builds a PeerEndPoint from that endpoint's domainProcessEndPoint, looks up "Admin", and casts the result to IServerAdmin. It then stores that result in serverAdmin only to return it on the next line. The local is never read anywhere else, so it is pure ceremony. The same assign-then-return pattern shows up across the command producer code as well, in getShell, getCommand, getCommandMap, getRequiredAdapters and the command factories.

I'll fold the cast lookup straight into the return and keep the cast and the arguments unchanged. That way the evaluation order and any exception from lookup behave exactly as before. Lazy initialisation elsewhere, such as the null check in getCommandMap, has to stay ahead of its return. No behaviour changes here, so existing tests should still pass. A test would only need to confirm that the admin lookup still returns the same proxy.